The text screen dump used by the tests lists texts and images that a player cannot see because they, or a parent, are scaled to zero. Examples are the collapsed navigation hint and game-over panels that have not popped in yet. The dump should show only what is actually visible, so tests check what players see.

Today Screenshot walks every object that is active in the hierarchy and prints its text, slider, toggle, image and playing audio. It ignores scale. The navigation test already asserts that navigation.localScale is Vector3.zero, yet "Navigation/Hint" presumably still shows up in the dump. Likewise, "TaskOverImage: image task_done" can be matched the moment isTaskOK flips, even though the panel is probably still at zero scale and animating in. I'll have the dump skip the visual lines of any object whose transform is scaled to zero, probably by checking the object and its ancestors. Audio is different, because it is heard regardless of scale, so the audio loop has to move ahead of that skip.

The consequence is that tests reading the game-over panel must wait for the pop-in. So I add "frames 90" after task completion and raise the revive wait from 80 to 170 frames; the job tests need similar padding. The new navigation assertion pins down that a collapsed hint is absent. While I'm touching the dump, I'll also print scrollbars and add a "scroll NAME V" command, so the rank test stops reaching into the Scrollbar component directly.